Profit/loss calculators created when the first fill for a new instrument arrives ignore the open profit/loss mode and calculation type configured on the owning object. They silently use their own defaults, so figures for newly traded instruments differ from the configured behaviour. New calculators should follow the current configuration.

When a fill, or a batch of fills, arrives for an instrument that has no entry in m_plCalculators, the code builds a fresh ProfitLossCalculator from the fill's InstrumentDetails and stores it under the instrument key. The owner keeps m_openProfitLossMode and m_calculationType, but these are never passed on to the new calculator. Calculators born here therefore run with whatever defaults the ProfitLossCalculator class has. They only match the configured settings by chance, and probably only if something later pushes the settings to every existing calculator.

Creation happens on two paths, one for a group of fills keyed off the first fill and one for a single fill. Both need fixing in the same way. I'll set OpenProfitLossMode and CalculationType on the new calculator right after construction and before the fills are attached, so the first calculation already uses the right mode. Pulling creation into a shared helper would be cleaner, but two assignments per site keep the change small. I still need to check whether the setters that update existing calculators already cover calculators created later. A test should add fills for a new instrument after changing both settings and assert that the new calculator reports those values, on both paths.